The miles-to-metres factor (1609.344) is typed out by hand in this view model's distance display, and again in several other view models and pages. Miles-to-feet and acres-to-square-feet factors are repeated the same way. Each conversion factor should be defined once and shared, so the values stay consistent and are easy to find and review.

In this view model, the distance text for metric settings starts from a length in miles. Above the threshold, the code multiplies LineLength by 1609.344 to get metres. It then applies the m→km factor from Common.MeasurementConvertion, rounds to 5 places and appends " Km away". In the other branch it multiplies by 1609.344 and then by 100 to get centimetres, applies the cm→m factor and appends " Meters away". The same literal appears in other view models, and so do 5279.998366494719 for feet and 43560 for acres. Nothing ties these copies together, so one copy could drift and give different distances on different screens. I will move the factors into one constants class in a FieldSeekerMAUI.Constants namespace, add the using, and refer to the miles-to-metre constant in both branches here.

The ×100 centimetre step stays inline, because it is a plain metric scale and not a miles conversion. The constant must hold exactly 1609.344 so the output does not change. For the feet factor, I still need to check what value the constant gets compared with the old literal. A test should confirm the results are unchanged. With a factor of 0.001, 2 miles should show "3.21869 Km away". With a factor of 0.01, 0.5 miles should show "804.672 Meters away".